The main in-game panel code has single-use local variables that add noise without making anything clearer: the mileage cast, the coin-pickup effect path, and the spawn name in the pickup effect. Tidy this up so the code is easier to read. What the player sees must not change.

Right now the mileage update in GSPanelMain stores `(int)GameScore.Mileage` in a local called `integer` and formats it with "{0:D1}". The diamond-effect branch puts the effect path in a local before calling `PickEffect`. `PickEffect` itself puts "fx_coinacquire" in `path2` before calling `Spawner.Spawn`. Each of these locals is used exactly once, so I'll pass the value straight to the call. The same cleanup is being done in the score, map loop, state manager and mission files. The one thing to be careful about is the mileage cast. The comment says mileage is cut, not rounded, so 99.9 shows as 99. I'll keep the explicit `(int)` cast inside the format call and not switch to a rounding helper.

Behaviour must stay identical. The label still uses D1 formatting. The effect is still spawned under `playerEffect` at local zero and killed after 1. `DiamondEffect` is still reset. `PickEffect` ignores its `path` argument and spawns by the fixed name. That deserves its own look but is outside this cleanup. A check should confirm that a mileage of 99.9 shows "99" and that picking up a diamond still spawns and clears one effect.